When an ingredient qualifies for two recipe requirements and I pick it under one, then switch to the other requirement tab and click it again to deselect it, the count drops on the wrong requirement. The deselection should come back off the requirement the item was counted toward, so both counters stay correct.

Today the deselect branch of the ingredient click handler decrements selectedIngredientCategories[currentCategoryIndex] and refreshes toggles[currentCategoryIndex]. That uses whichever requirement tab is active at click time, not the one the item was added under. An item like the test's herb, which matches both the first and second requirement, gets counted under toggle0. If the user switches to toggle1 and unpicks it, toggle1 is decremented and toggle0 stays at 1. The counts drift, and the later requirement-total check probably drifts with them.

I want to remember, per item, the category index it was counted under at selection time. On removal I look that index up and decrement and update that toggle instead. I could re-derive it from which requirements the item matches, but with two matches that is ambiguous, so recording it is the reliable choice. The test picks the item, switches to toggle1, steps, picks again, and expects "0/2 0/1", pinning down that both counters end at zero.